The tip-type parameter of SetPopupWindows should be named colliderType, because callers that pass it as a named argument have to use that name. Popup behaviour must not change: the meaning of values 1–4, the default of 4 and the handling of the other arguments all stay the same.

Right now SetPopupWindows takes an int tipType, with a default of 4, and passes it straight to popupController.SetTipType. The doc comment lists its values as 1 for error, 2 for warning, 3 for question and 4 for notice. The job is only to rename the parameter to colliderType and use the new name in that single call. The order, the type and the default all stay as they are, so positional callers compile and behave as before. An example is SetPopupWindows(1, GameStaticData.GetWordValue(534)) in the market view. I could add an overload instead, but one with the same parameter types would clash with this method. Keeping a single parameter is cleaner.

The name colliderType says nothing about prompts. So the param doc has to keep the meaning and now starts with 提示类型 ahead of the 1–4 list. Any caller that writes tipType: will stop compiling, so I still need to search the project for named uses and update them. A test should check two things. With no type given, SetTipType still receives 4. With a type given, that value reaches SetTipType unchanged.